The backing delegate fields behind the LayerManager events, such as the one for LayerSettingsApplied, have cryptic names like aa, ab and ac. This makes the event plumbing hard to read and maintain. They should carry descriptive names tied to their events, with no change in behaviour.

In this file, LayerSettingsApplied is a custom event backed by a private EventHandler<EventArgs> field named aa. The add and remove accessors combine and remove handlers on that field. After the settings are persisted and bIsSettingsChanged_ is reset, the code checks aa for null and invokes it with a new EventArgs. The name says nothing about which event it serves, and the same problem shows up with ab and ac elsewhere in the namespace. So I rename the field to layerSettingsApplied_, matching the trailing-underscore style of fields like bIsSettingsChanged_.

This is a pure rename. The accessors, the null check and the invocation keep the same logic. The DbObjectUpdated and LayerDescriptionMissing events in the other files use Interlocked.CompareExchange loops rather than plain += and -=. I leave those patterns as they are and only rename their fields, to dbObjectUpdated_ and layerDescriptionMissing_. Every reference has to move together, including Database_Object_Common's GetInvocationList call and GetAlternativeDescription's null check, or the build breaks. Any test should just confirm that subscribed handlers still fire after the settings are applied.